When the workshop ticket count updates, the pulse animation stops every tween running on the ticket counter's transform, not only the previous pulse. Any other tween on that transform, such as the slide-in that shows the counter, gets cut off partway. Only an earlier pulse should be cancelled, so pulses still don't stack and other animations are left alone.

Right now `UpdateQtyTicket` calls `DOKill()` on `transformWorkshopTickets`, which stops every tween targeting that transform. The intent, as the comment says, is only to keep pulses from stacking. Then it resets the scale to 1 and starts a yoyo scale to 1.4 with 2 loops. The problem is that the kill is too broad. If a show or slide tween is probably running on the same transform when the count changes, it is stopped with the counter left partway, possibly off-screen. I can't kill by target alone. Filtering by id would mean tagging tweens elsewhere. Keeping a `Tween` field for the pulse is the simplest fix: kill it only when it is non-null and `IsActive()`, then store the new pulse in it.

Edge cases: the first call has a null field, and a pulse that already finished is no longer active, so both are skipped. The scale reset to 1 is kept, so the peak stays at 1.4. A test should call `UpdateQtyTicket` while a position tween runs on the same transform and check that the position tween completes. It should also check that calling it twice quickly leaves only one pulse running and that the scale never goes past 1.4.